The async asset-loading methods on the resource manager API are spelled `LoadAssetAsycn`. That is a typo that callers have to reproduce, and it hurts discoverability. Callers need to be able to use the correctly spelled `LoadAssetAsync` for both the generic overload and the Type-based overload.

ResourceManager is a singleton facade. Its two async loaders, `LoadAssetAsycn<T>` with a typed callback and `LoadAssetAsycn` taking a `Type` and an `Action<UnityEngine.Object>`, forward to `ResInstance`. Both misspell "Async", and so do `IResourceManager` and `ResResourceManager`'s implementation, which waits one frame and then loads synchronously. Because the facade calls through the interface, renaming only one layer would break the build. The interface, every implementation, the facade and all callers have to be renamed together, and that includes the `DataTests` test that starts the coroutine through `resources`.

I'm renaming outright instead of keeping an obsolete alias. An alias would leave the typo inside the interface, where every implementer would still have to carry it. Behaviour and signatures stay the same. Other implementations of `IResourceManager` or other call sites probably exist, and I still need to search the whole project for any leftover `Asycn`. The existing test is enough to pin this down. It asserts that the table is null right after the call and that it is populated after one `Engine.Frame()`, now through the new name.